The object qualifier and database owner checks use the non-short-circuit `&` where a logical "and" is meant. That obscures intent and invites copy-paste mistakes. The conditions should read as plain boolean logic, with the normalisation behaving exactly as it does now.

Right now the constructor normalises `_objectQualifier` by appending "_" and `_databaseOwner` by appending ".", but only when each value is non-empty and lacks that suffix. Both conditions join their two tests with `&`. On bool operands that gives the right answer, but it always evaluates both sides, and it reads like a bitwise operation. Switching to `&&` states the intent and lets the `EndsWith` call be skipped for an empty string. For these inputs the result does not change, because `"".EndsWith` simply returns false. I'm keeping the `== false` comparisons and the overall structure so the edit stays minimal, matching the small tidy-ups in the neighbouring files.

A null value still reaches `EndsWith` under either operator, since null compares unequal to "". Where these settings come from probably deserves a separate look, but I'm not changing that here. A test should pin down the cases: "dnn" becomes "dnn_", "dnn_" is unchanged, "" stays "", and the same three cases hold for the owner with "dbo" and ".".